The discipline tests each build their own copy of the same scaffolding. The Running, Skiing and Jumps/Targets scene builders each define a class that plays the screen fader's animation events. Each also wires up the UI input controller with its Rewired event-system module by hand, and the Running builder repeats further setup beyond that. The copies have started to drift in small ways, and fixing one means finding the others. I want the Running discipline's test setup to use the common discipline setup instead of carrying its own copies. Its tests should behave exactly as before.

The Running scene builder currently carries several pieces of its own. It has an internal FadeAnimation MonoBehaviour that calls AnimationEventIsOpaque or AnimationEventIsTransparent depending on the "FadingOperations" integer on the fader's Animator. It has a private Inactive helper and a RunUntil loop that checks a condition, calls perFrame and steps the engine up to maxFrames. Load sets Time.timeScale to 0, calls BeginInitialization and steps up to 100 frames until IsInitialized, then restores the time scale. The athlete prefab and the CharacterTypeB with its DisciplineAthletes entry are built inline. The fader and UIInputController with its RewiredStandaloneInputModuleExtended are also built inline.

Skiing has the same fader class under a different name, FadeAnimationEvents, which fetches the fader with GetComponent. Jumps/Targets has a private FaderAnimation. All three do the same thing. Tests.Disciplines now holds a shared FadeAnimation and a static DisciplineStage with AddFader, AddUIInput, Actions, Hold and KeepSessionManager. The Running builder should take its helpers from there with a `using static` and drop its own copies. Otherwise the Running file keeps a second FadeAnimation in a nested namespace, and the duplication stays where it started.

For the fader, AddFader does exactly what the inline code did: it adds ScreenFader, assigns an Animator as StateMachine, and attaches FadeAnimation pointing at it. For UI input, Running puts the event-system module on a separate "EventSystem" GameObject, while Skiing puts it on the input object itself. AddUIInput takes an optional second GameObject, so Running passes its own and keeps its layout. Running calls SetActive on the returned GameObject rather than on the controller's gameObject, which is the same object. I keep PersistentApplicationManager as it is here. Running assigns Instance without disabling the manager, and switching to KeepSessionManager would disable it, which is a behaviour change I don't want in this cleanup.

The athlete and character building moves to AthletePrefab and Character, and Load's frozen-time initialization moves to Initialize(Logic, Players). The 90-frame wait and ContinueButtonPressed after it stay in Load, because they are specific to the running start screen. Initialize should keep the same contract: timeScale at 0 during initialization, the same cap on frames, timeScale back to 1 afterwards. I need to check the shared version against the old loop rather than assume it matches.

With the local Inactive and RunUntil gone, the unqualified calls have to resolve through the static import. Inactive is still used throughout this builder, so the shared stage must provide it with the same semantics: a new GameObject, set inactive. RunUntil probably has callers in the Running test classes. Those callers, and anything else in the Running namespace that referred to the local FadeAnimation, need checking so they resolve to the shared versions with the same signature. The Character and RewiredExt usings become unused here and can go. Character no longer needs a CharacterTypeB reference in this file if the shared helper returns a suitable type for PlayerDescription.Character. That also needs confirming.

No new behaviour is intended, so the existing Running tests are the check. Load must still finish initialization, and the start screen must still accept the continue press after its first second. Fades must still complete, so that loading and the breakdown screen appear as before. RunUntil-driven races must still reach their end conditions within the same frame limits. If any Running test needs changing to pass, the shared helpers differ from what was here, and that difference needs fixing rather than the test.